The fish map needs room for three more points than the regular spot count. The item bag also needs its potion icons, bag items and special material slots registered with fixed sizes at startup. Until that happens, the new map points and item bag entries cannot be bound and will fail or be left out when the scenes load.

At startup, GameMain sets the size of each serialized object array through Player.ArrayLength, using a fixed count or a jUserData maximum. jFishMapManager's object_Points is sized to exactly jUserData.Spot_Index_Max. That stops working once the map holds three points beyond the normal spots, probably special or event locations. Any index past the old length would probably overrun the array. Giving these points their own array would also work, but it would touch every caller that walks object_Points. Keeping a single array and sizing it to Spot_Index_Max + 3 is the smaller change.

jItemBagManager has no array registrations at all yet, so I'm adding three. The potions_Icon and itemBagItems arrays get 4 each. itemSpecialMaterial gets SpecialMaterial_Index_Max * 2, which probably means two UI elements per material, such as an icon and a count. The item bag manager's prefab or scene probably needs matching fields and children, and that still needs a look. A test should check that each registered length matches what the scene actually binds, including the last of the three extra map points.